Item construction when loading customization items uses one large object initializer that sets every field from the JSON entry at once. It is hard to read and review. When a single field is wrong or a setter fails, it is also hard to step through or to match an error to a line. Each field should be set as its own statement, consistent with other managers that build notification data. Loaded items must keep exactly the same values and registration.

For each JSON entry, the loader looks up the matching type and group with Find. It builds a CustomizationItemData with one initializer covering sixteen members, from id through officialKitTag. It then adds the item to type.itemsWithThisType and group.itemsInThisGroup and stores it in allCustomizationItems by id. The initializer packs several assignments onto each line. A debugger or stack trace points at the whole expression, not at the member that caused trouble, and adding or checking a field means scanning a dense block. I am doing the same kind of rewrite for the ChallangeSentNotifData initializers in PlayWithFriendsManager, so I want both places to use the same style.

The plan is to create the item with the parameterless constructor and assign each member on its own line, in the same order and from the same json values. Behavior should not change. The item is only a local until it is added to the lists and dictionary, so no one can observe a half-built object. One thing I leave as it is: if Find returns null for type or group, the Add calls still dereference null. The key risk is dropping or swapping a member while expanding the list, so I will check that all sixteen are still assigned. A test should load a sample item and confirm every field matches its JSON source, and that the item appears in its type's list, its group's list and the dictionary under its id.